The XML loader can navigate into one matched child at a time. There is no convenient way to walk over every element an XPath expression matches relative to the current node and process each with the usual loader calls. I also cannot grab the raw inner XML of the current node. Please add both, so that repeated elements and embedded markup can be read without dropping down to raw XmlDocument code.

The loader keeps a stack of XmlNodes. Positional properties such as NodesCount read stack.Peek(), and selection pushes a node that UnselectElement later pops. Reading the current node's markup just means exposing stack.Peek().InnerXml as a property. For iteration, I run SelectNodes on the top node, passing nsManager only when it isn't null. I snapshot the result into a List so that later pushes and pops can't disturb it. Then I hand back a small iterator object that holds the loader and an index. Each successful SelectNextNode pushes the next node onto the loader's stack, and the caller pairs it with one UnselectElement, so existing relative reads work unchanged inside the loop.

I chose a cursor object over a callback or a returned node list because callers keep using the loader's own API and the stack discipline stays explicit. There are some edge cases. An empty match returns false on the first call. Calling again after exhaustion keeps returning false without pushing anything. The file probably needs System.Linq and System.Collections.Generic imports for Cast and List. Tests should pin down iteration order, the false-after-end behaviour, that the stack depth is restored once each selection is unselected, and namespace-prefixed XPath resolving via nsManager.